The team quotation form handles customers and stored quotes wrongly. When I pick a customer from the card list, by pressing Enter in the customer code box or with the lookup button, it is always treated as "Kayıtlı". An unregistered ("Kayıtsız") card then gets the wrong card type and the wrong payment, delivery and address data. When the new customer has none of these, the previous customer's values stay in the boxes. Converting a stored quote with no due date or delivery date fails partway with an error. Each case should load cleanly.

Both customer pickers open `FrmListCarKart` and pass the chosen `CarKod` to `Carigetir_teklif` with the literal "Kayıtlı". One of them even carries a comment saying the card is always looked up that way. That literal controls everything downstream. It sets `txtkarttipi`, and it picks the module in the MUHKONTROL and ADRESLER queries through `If(tipi = "Kayıtlı", 2, 43)`. An unregistered card is therefore looked up under module 2. It gets labelled "Kayıtlı" and probably finds nothing, or finds the wrong data. The list result already carries a `Tipi` for each row, so the fix is to pass `carliste.Result.Item(0).Tipi` from both call sites. Keeping a hard-coded type would make no sense once the list holds both kinds of cards.

The second problem is inside `Carigetir_teklif`. It sets payment, delivery and address only when a row comes back. The comment there says outright that an earlier value survives. If I switch from a customer who has "Müşteri Teslim" and "İstanbul/Tuzla" to one with no rows, the form still shows the first customer's terms. That is wrong, and it would be saved with the quote. I will reset each box just before its reader is checked. Payment gets `SelectedIndex = -1`, delivery gets `SelectedIndex = 0`, and the address is set to an empty string. A row that exists still overwrites them. I want these to match the state of a fresh quotation. I still need to check that `yeni_takim_teklifi` really leaves payment unselected and delivery on its first item, which is probably "Fabrika Teslim".

I could call `yeni_takim_teklifi` before loading a customer instead. That would also wipe dates, reference numbers and grid lines, which the user does not expect when only the customer changes. Clearing inside an `Else` branch would also work, but resetting before the read puts the default next to each query, so it is easier to read. The comment above these queries needs rewriting to describe the new behaviour.

In `takim_donustur`, `TEKFISVADETAR` and `TEKFISTERMINTAR` go straight through `CDate(...ToString)`. A NULL turns into an empty string, and `CDate` throws. The `Try` catches it, but by then some fields are filled and the rest are not, and the user sees an error. These are probably date columns, so "empty" means DBNull. I will guard each with `IsDBNull` and set the text box to an empty string in that case. `TEKFISTAR` keeps its plain conversion, since a quote always has a date. The summary comment that describes the throw needs updating too.

For edge cases, a row whose MUHKONTSTR is blank still sets the box to blank, as it does today. A delivery value that is not in the combo list is worth a quick look, since assigning `Text` may not select anything. The address formatting with the slash does not change.

Tests should pin down several things. Selecting a second, "Kayıtsız" card from the button lookup, right after a customer with full data, without starting a new quotation in between, must show that card's code and "Kayıtsız" as the type. It must also show an empty payment, "Fabrika Teslim" for delivery, and an empty address. Converting a stored quote after setting `TEKFISVADETAR` to NULL must leave `txtvadetar` empty, while the other fields still load, such as the delivery date, address and 51 grid rows. The existing Enter-key path should keep loading a registered card as before.